There is currently no way to choose the tree's home person: it starts unset, and nothing in the data service lets callers change it, so any view that depends on a home person has nothing to work with. Callers need to set the home person, with undo support. When none is set, or the chosen person has left the tree, the tree's first person should count as home. Callers also need a way to ask how any two people in the tree are related.

Right now `HomePerson` is an auto-property with a private setter that starts as `PersonID.None`. Nothing in this class assigns to it, so it stays `None`. The interface is gaining `SetHomePerson(PersonID)`, so the service has to implement it. Every other edit here goes through `CommandManager.Record` so it can be undone, and the person's photo is handled the same way. I'll keep a private `_homePerson` field, record the old value before overwriting it, and turn `HomePerson` into a computed getter.

A stored id can go stale when that person is removed, and a fresh tree has no choice at all. So the getter checks `_people.Get(_homePerson)`. If that returns nobody, it falls back to the person with the lowest ID, or `None` when the tree is empty. I compute this on every read instead of clearing the field on deletion, so undoing a deletion brings the choice back. The kinship calculator takes the tree, so I create it in the constructor after `_people` and expose it as `Kinship`. Tests should cover the fallback with no home person set, after the chosen person is removed, and on an empty tree. They should also check that undo restores the previous choice.